Every call to `LISTREQUEST.AddtoList` in the application forms passes the request type as a bare number: 2 for an entry that writes a value, 3 for an entry sent with no value. Readers cannot tell from the call what kind of entry is being sent, and the comments have to spell out "type 2" or "type 3" to explain it. The request type should be readable by name at every call site in these forms, with each request carrying exactly the same type as it does today.

Today the download-date, stop-download and download-log code builds `LISTREQUEST` objects and calls `AddtoList(2, ...)` whenever it writes a value, such as "1" to F61/03, the start and end dates to F61/01 and F61/02, or the log path to @DL/001. It calls `AddtoList(3, ...)` for the value-less F61/01 and F61/02 entries that always go first. The same magic numbers appear in the reset, station-data, communication-log and maintenance/port forms. The meaning lives only in comments like "type 2 entry" or "type-3 item".

I'll use the existing `Category` enumeration by name, with `Setting` for 2 and `Set` for 3, and cast it to int at each call. I won't change the `AddtoList` signature. Casting keeps the method untouched and the wire values identical, and it is the form the station-data file already needs in its fully qualified `RENVINIX.Lyra.Category` spelling. I still need to confirm that `Category.Setting` is 2 and `Category.Set` is 3. If either value differs, every request silently changes meaning. Each file also needs the namespace that holds `Category` in scope. The one that doesn't have it gets the qualified name.

The comments that say "type 2" or "type 3" must be reworded to the enum names so they don't drift from the calls. This touches the F61 comment here, the station-data comment and the port-80 comment. No behaviour changes. The ordering stays the same: the Set entries for F61 are followed by the dated Setting entries only when `optAll` is unchecked. A test should check that the built request lists still carry 2 and 3 in the same positions as before. At minimum, it should assert that the enum values are 2 and 3.